Missions whose goal is a quiz never complete. The quiz goal's state always comes back empty, so even after the player answers the quiz's first round through, the goal stays unmet and the mission cannot be handed in. A quiz goal should count as met once its round holds its twenty answers, right or wrong. Until then it should stay unmet, including after a single answer.

Today `MissionData.get_mis_qa` returns null for every round, so nothing that checks a quiz goal ever sees it complete. The player's answers already arrive (s2c_ply_msg tp 57) and are kept per round in `playerFunData.answerdata`. I'll read the round from there and report complete when it holds at least twenty entries. I count entries, not right answers, because the goal asks for the round to be answered through, not passed. When the quiz state hasn't come yet, or the round is missing, I still return null so callers can tell "no state" apart from "not complete". The mission goal config also needs to carry its quiz record so the goal can be read, and that record should carry its npc next to qamis. Other readers of that config probably need a look.

The rule test should pin the boundary. Nineteen answers (helper `Quiz(19, 19)`) must leave round 1 incomplete. Twenty answers (`Quiz(20, 0)`) must complete it; with the second argument at 0 these are probably all wrong answers. The script run should also check step 18: a quiz-goal mission is not met by part 5's one answer, and is handed in once the round is answered through.